The devil enemy misbehaves in three ways. Its chase speed depends on the frame rate: at low frame rates it crawls instead of moving at its set speed. If the player hides in shadow while still within reach, the devil can begin a new attack sequence before the current one ends, so the strong blow appears outside its usual light–strong–light order. After patrolling, it can face away from the player it is chasing. The devil should chase at its configured speed at any frame rate, run one attack sequence at a time, and always face its target.

The chase code runs in Update but steps MoveTowards by _speed times Time.fixedDeltaTime. Each frame covers a fixed distance, so speed scales with frame count. At a low frame rate the devil falls well short of _speed. Switching to Time.deltaTime is the plain fix. I keep MovePosition, because moving the chase into FixedUpdate would be a larger change to how this script is laid out.

For attacks, Blinding sets _canAttack to false when the player hides. That lets the attack condition pass again while a sequence is still running. The result is overlapping sequences, with _isAttackingStrong set while _isAttacking is false. I don't want to stop Blinding from cancelling the claw cooldown, since that is intended. Instead I gate the attack start on _canWalk as well. As I understand it, _canWalk stays false until a running sequence finishes; I still need to confirm exactly where it is reset. I'll update the comment in Blinding to say that a running sequence still ends first.

LookAtPlayer relies on _isFlipped. Patrol code probably writes localScale without updating that flag, so the two drift apart and the method flips the wrong way. Reading the flag from the scale at the top of the method (scale 1 faces left, so positive scale means flipped) keeps it correct whatever set the scale.

Tests should cover three things. First, the chase distance over one second at a frame time of 0.04. Second, the scale staying at 1 while the devil chases a player on its left. Third, that no strong blow occurs outside a sequence when the player hides in shadow with a wall holding them in reach.